Sound effects are triggered throughout the game with bare numbers such as 4, 5, 12 or 17, and the poker screen even passes its own state constants as sound ids. Nobody can tell which clip plays where. Every call site should name the sound it wants, so sounds can be read, checked and reassigned safely.

Today every `console.play` and `console.playOnce` call takes a raw index into the sound table. In this file, loading a level plays 17 and `rocket` plays 5. Elsewhere, 4 is the explosion, 8 advances dialogue pages, 12 and 13 confirm and cancel in menus, and 16 marks a message appearing. The poker code is worse: it passes `PLAY_PLAYER_WIN` and `PLAY_FOLDED`, which are its own play-state values. That probably only works by coincidence with the sound table's numbering. I'll give each clip a named constant on `ConsoleCore` and use those names at every call site, including the poker ones.

I'm keeping the integer-based `play`/`playOnce` signatures rather than introducing an enum. That keeps the change mechanical, and other callers I haven't touched still compile. Files outside the console's namespace need `using ConsoleEngine;`. Each constant must equal the number it replaces. For the poker calls, I still need to check which value each state constant actually carried, and whether the good/bad tone mapping changes what was heard. A test should confirm that each named constant resolves to the same clip the old literal played.